For the PronunciationSentence activity with speech recognition, the content access returns the "curvesdata" sample instead of the sentence text that every other recognition activity returns. It should return the "text" sample too, so callers get the sentence to show.

The theory data for the content-access tests expects "Sample <Type> text" for each row flagged true, for example SentencePractice and DialogueComprehensionWithReco. PronunciationSentence is the only one that expects "Sample PronunciationSentence curvesdata". That entry probably pinned a mix-up in which the pronunciation sentence read its curves field where the text was wanted. The read path itself is in the content-access code and still needs a look so that it returns the text field. I will change this expectation to "ActivityPronunciationSentence 1 1 Sample PronunciationSentence text" rather than add a special case for this one type. That keeps it in line with the other rows, and the row now checks that the text comes back.

In the same area, the learning page resolves the IPA script with _ajaxNamespace hard-coded to "Selvivik.TellMeMore.Ajax". The script is embedded in the speech recognition assembly, which is built into Web.Common. I will take the assembly name from typeof(SpeechRecognition) so that the resource lookup follows wherever that assembly ends up.